The ecStorehouse web service proxy does not build as it stands. Each of its asynchronous "Completed" events, from UpdateTopLevelDomainCompleted through GetPluginPropertiesCompleted, declares its own add and remove accessors. The class gives those accessors no place to keep subscribed handlers. So the proxy cannot be compiled, and callers of the async storefront operations cannot subscribe to or unsubscribe from the completion notifications. The goal is a proxy that compiles, with each of these events able to hold its subscribers and notify them when the matching async call finishes. The public event names and handler types must stay the same.

The ecStorehouse class derives from WebServicesClientProtocol and exposes one public event per service operation, for example GetProductsCountByTypeCompleted and GetHostingPlanCompleted. None of these is a field-like event. Each one writes out explicit add and remove blocks. That form needs a delegate-typed member inside the class for the accessors to combine into and remove from. For this run of events, from UpdateTopLevelDomainCompleted down to GetPluginPropertiesCompleted, no such member is declared. That is most likely why the class fails to build: the accessors point at storage that does not exist.

The smallest fix is one private field per event, typed as that event's delegate and placed just above the event. The field names have to match what the accessor bodies already use. Those are short, sequential identifiers running from gw and gx on to hv. The scheme is unclear, but I would rather match it than rename everything. I still need to check, event by event, that each accessor refers to the name I give its field. The sequence has a strict order, and one slip would either leave a reference unresolved or cross-wire two events. The type also matters. For example, gy must be a GetProductsPagedByTypeCompletedEventHandler, not the handler type of a neighbouring event. If it were, it would fail to compile or quietly hold the wrong delegate.

The code itself suggests another route: delete the explicit accessors and turn each event into a plain field-like event. That would give hidden storage automatically. But it rewrites every event block. It would also break any code inside the class that raises an event by reading the private member directly, such as the Completed callbacks that run when an async invocation returns. Those callbacks probably read these same names to decide whether anyone is listening. Adding the fields keeps all of that as it is and changes nothing about the public surface.

The handler types have to resolve as well. A new file in the same namespace declares many of the CompletedEventHandler delegates, such as SetPluginPropertiesCompletedEventHandler, SetPaymentMethodCompletedEventHandler and the taxation and notification handlers. Some take plain AsyncCompletedEventArgs, and others take their own event-args types. I need to confirm that the types used for this block, like UpdateTopLevelDomainCompletedEventHandler and GetPluginPropertiesCompletedEventHandler, are declared somewhere in the namespace exactly once. The events later in the class, starting around SetPluginPropertiesCompleted, probably follow the same pattern. They need the same look and may also be missing their backing fields.

For edge cases, a field starts out null until something subscribes. Whatever raises the event must therefore tolerate no subscribers, and I should check that the raising code tests for null before invoking. Removing a handler that was never added should leave the field unchanged and throw nothing, which delegate removal already handles. Nothing here adds locking. The accessors run under whatever synchronisation they already have, so concurrent subscription behaves as it did before.

A test should first check that the assembly containing ecStorehouse compiles. Then, for a sample of these events, it should attach a handler, trigger the completion path, and assert that the handler runs once with the expected sender. After the handler is detached, a second completion should not reach it. One case should cover two adjacent events, for example GetHostingAddonCompleted and GetHostingPlanCyclesCompleted, to confirm that a subscriber to one is never called when the other completes. That would catch a mismatched field name or type.